Every row written to the EB_ORDER_WX order table gets the transaction type "SA" (sale), even when the platform result is a refund. Refund records therefore look like sales, which can mislead anything that reads the txtype column to tell payments from refunds. Refund rows should be recorded as "SR" and ordinary payments should remain "SA".

Today the insert into EB_ORDER_WX hardcodes txtype as "SA" for every row. The same statement already writes result.out_refund_no and result.refund_id into their own columns, so a refund result lands in the table with its refund identifiers filled in but is still labelled as a sale. Whatever reads txtype to separate sales from refunds will count refunds as sales. The refund flag is already on the result object, so the type can be derived at the point of insert.

I'll choose "SR" when result.out_refund_no is non-empty and "SA" otherwise, using string.IsNullOrEmpty so that a null value and an empty string both count as a sale. I key on out_refund_no rather than refund_id because the refund number is probably what marks a refund request, while the platform's refund_id may be missing on some results. That is worth confirming against the callers. Status '30' and the amounts taken from the result stay as they are. Any query or report that filters on txtype = 'SA' probably needs a look, because refunds will now drop out of it. Tests should check that a result without out_refund_no is stored as "SA", that one with an out_refund_no is stored as "SR", and that an empty out_refund_no is still stored as "SA".